The sprite drawing code stores its computed draw scale in a local named `sizeXna`. The name suggests a size in pixels, but the value is the scale factor handed to `SpriteBatch.Draw`. The same misleading name appears in both the normal and the additive draw paths. It should be renamed so readers don't confuse pixel size with scale. Rendering must not change.

Both `Draw` and `DrawAdditive` build a Vector2 from `Size` times `Scale`, divided by the texture's width and height. That gives the ratio between the wanted pixel size and the texture's own size, and it goes into the scale parameter of `SpriteBatch.Draw`. The local holding it is called `sizeXna`. That name invites the wrong reading, especially since the comment above stresses that Size is in pixels and scale is relative to the texture. Renaming it to `drawScale` states what it is.

This is a rename only. The arithmetic, the `Alpha <= 0` early return in `DrawAdditive`, and the tint of `Color * brightness` versus `Color*Alpha` all stay as they are. I leave the `Size`/`Scale` properties and the formula alone, because pulling the calculation into a shared helper would be a bigger change than this naming fix. Similar unclear locals elsewhere are being tidied alongside. There is no new behaviour to test. A build check is enough, and existing rendering should be unaffected.